The contract edit page loads and saves a contract by the id in the query string without checking who owns it. Any logged-in user can open or change a contract that belongs to another user's customer, or one that has been deleted, just by changing the id. The contract list already shows each user only contracts whose customer is theirs, while admin sees everything. The edit page should follow the same rule for both loading and saving, so the list and edit views agree.

Right now the page builds its select as a plain lookup on qp_crm_HeTong by id and reads the row into the form. On submit, the update filters only on that id. Neither query looks at the session user, so anyone who has the id can view and modify the record. The list page limits rows to contracts whose KhId points to a qp_crm_Customer row owned by the current Username, excluding deleted rows on both tables, with admin exempt. The edit page should apply that same rule.

I will put the restriction into one small helper that returns an extra where fragment. It returns an empty string for admin, and otherwise requires IfDel=0 and a KhId in the current user's non-deleted customers. I will append it to both the select and the update so the two cannot drift apart. The username goes in as the @user parameter rather than being concatenated, so I need to confirm that List.GetList and List.ExeSql have overloads that take a parameter name and value. If they don't, those overloads have to be added. Session["username"] is passed through Convert.ToString, so a missing session becomes an empty string, matches no customer, and is not treated as admin.

Edge cases: for a contract the user does not own, the reader finds no row and the form stays empty. The update then touches zero rows, but the code still writes the log entry and shows the "提交成功" alert. That behaviour stays as it is here. A test should check that a non-admin cannot load or update another user's contract or a deleted one, that the owner still can, and that admin can load and update any contract.